The analog clock control misbehaves on a real form. ClockTick fires on the clock's own background thread, so handlers cannot touch the form directly, and the hands can be repainted while they are only half updated. If a form is closed without calling Stop, the clock thread keeps running and keeps the process alive. The text along the second hand also crowds its letters together, and building that hand closes the Graphics the caller passed in. Ticks should arrive on the control's thread, the clock should end with its form, and the text should read cleanly.

Today Start spins up a thread running RedrawClock, and from there OnClockTick calls ClockTick straight away and FreshClockTime transforms the hand paths. The doc comment on OnClockTick already admits this runs on the clock thread. That is why the sample program has to wrap its handler in BeginInvoke behind an IsHandleCreated check. Dispose never stops the loop, so a form closed without Stop leaves the thread alive and still using a disposed control. I want both OnClockTick and FreshClockTime to marshal themselves with Invoke when InvokeRequired, and Dispose to call Stop when the clock is running. The handler can then be a plain assignment to form.Text. I prefer this to telling every caller to marshal, because the hands themselves need the same treatment anyway, so OnPaint never sees half-turned paths.

Invoke brings its own edge cases. A tick can be queued just before Stop and only reach the UI thread after it, so on the UI side I check clockRunning and drop such a tick. A second Start should not spawn a second thread. Invoke blocks the clock thread until the UI thread pumps messages. The existing tick test just sleeps, so wherever the control has a window it needs to keep pumping with Application.DoEvents instead, probably in a small helper. I still need to check how Stop waits for the thread: if it joins while the clock thread is stuck in Invoke to that same UI thread, it could deadlock.

The second-hand text has two problems in the SecondHand constructor that takes no isDrawRootCircle. It disposes the formGraphics it was given after measuring, although the overload that does take isDrawRootCircle leaves it open. Its glyph loop sets currentAngle_use to currentAngle minus rightAngle minus the 0.7 gap, ignoring increaseAngle, the previous glyph's half-angle. So glyphs step apart by only half a width. Subtracting increaseAngle as well fixes the spacing. The caller that passes CreateGraphics then owns that Graphics and should dispose it itself. While here, I also dispose the per-glyph Font and Matrix, the tick-mark Matrix, the old face bitmap, and the launched Process. I also size the inner root-circle ellipse by radius_inner rather than radius_use.

The tests should pin this down. One test puts the clock on a shown form, starts it, pumps, grabs clockThread through reflection, and closes the form without Stop. It asserts that the thread joins within 2000 ms, that at least one tick arrived, and that every tick ran on the test thread. Another test builds the hand for "M" and "MM" on a bitmap Graphics. It checks that the two-glyph path is more than 1.9 times as wide, then measures with the same Graphics to prove it is still open.